Every Play.Load is meant to start a fresh program run with the game scripts' static fields back at their initial values. Resetting them by zeroing each field and re-running static constructors is fragile and repeated on every load. Tests that load a scene twice, or run after other tests, need reliable initial values.

Right now Load walks every type in the MainMenu assembly on every call. It sets each non-literal static field to zero or null, then invokes that type's TypeInitializer. This runs in GetTypes order, so a static constructor that reads another type's static may see the previous run's value if that type comes later. Re-invoking constructors also repeats any side effects they have, and the reflection scan runs again on every load.

I'd rather record the initial values once, on the first Load: read every non-literal static field with GetValue, which runs each type's constructor normally, and keep the field–value pairs in a static list on Play. Each later Load just writes those values back. The catch is that only references are restored. A collection or object that a run mutates in place stays mutated. The snapshot is also only correct if nothing changes the statics before the first Load. A test should load StartText, tap START, then load again, and check that ControllerNew.isControllable and StartText.giroInicio start over.